Several shop tests in the Garberex.Tests namespace have method names that begin with opaque codes like J22_ and J23_. The rest of the name already says what each test checks. The codes carry no meaning anyone can look up, and they clutter test runner output. They also put tests that cover the same behaviour into different groups for no clear reason. I want these tests named only by the behaviour they describe, for example BuyingAnItemSendsItAndUpdatesCoins, so the test list reads consistently and is easier to scan and filter by name.

The tests in this class cover buying items, the magatama purchase receipt, purchase-count caps, the yen limit gate, resending an untaken receipt from the home alert, and items not owned before a purchase. Their method names each carry a J22_ or J23_ prefix ahead of a descriptive phrase. The descriptive part already explains what is being pinned down. The prefix adds nothing a reader can use, and its meaning is unclear. It also makes the names inconsistent with tests that probably carry no such prefix, such as whatever ends just above line 101.

The fix is only to drop the prefix and keep the rest of each name as it is. I am not choosing more semantic names because the existing phrases already read well. Rewording them would make the rename harder to review. I am also leaving the test bodies, the Fact and Theory attributes, and the InlineData rows untouched. The parameter lists of the theories stay exactly as they are, so xUnit binds the same data.

Since no other file changes alongside this one, I should check whether anything refers to these tests by their old names. That could be a CI filter expression, a trait-based grouping, documentation, or a list of tests kept in sync elsewhere. Anything like that needs updating to the new names or the tests could silently stop being selected. I should also make sure no other method in the class already has one of the new names, because a clash would break the build. No new test is needed. The check is that the suite still discovers the same number of facts and theory cases, now listed under the plain names.